When a monkey is away on a trip (the assemble marker in the save) and fighters in a battle's second or third roster slot fall, the marker steps back to a different monkey. This happens even when the fallen monkeys sit above the marked one in the roster. After the battle, by win or by loss, the wrong monkey is recorded as being on the trip. The monkey on the trip should stay correctly marked however the fighters beside it fall, in every combat stage.

When a fighter dies, the combat code removes its entry from the roster arrays, such as Element, and adjusts the later deadcheck indices. It then decides whether the assemble marker has to shift down by one. It does that by writing 2 to the old "Assemble"+AssembleMonkeyNumber key, decrementing AssembleMonkeyNumber and writing 1 to the new key. The bug is in that decision. All three death branches compare AssembleMonkeyNumber against deadcheck1, even when the monkey that fell is slot 2 or slot 3. So if slot 1 sits below the traveler and slot 2 or 3 sits above it, the marker still moves down as though a monkey below it had been removed. I am changing the comparison to the index of the slot that actually fell, deadcheck2 or deadcheck3. The slot-2 branch that also requires AssembleCheck == 1 keeps that extra condition; only the index changes.

The same copy-pasted block exists in Combat, Combat2, Combat4, Combat5 and the SPAttackturn script, so every stage needs the fix. Each of these files has two death paths, and both need updating. The deadcheck values are already adjusted before the test runs, so comparing against the adjusted slot index is consistent. A test should put a traveler at a middle roster index. It should field a weak monkey below it and others above it, let them die, then check "AssembleMonkeyNumber" and the Assemble keys after a restart, for both Clear_Stage and Lose_Stage, across all stages.